The data-access methods for ILCE_TABLE, banks, bank accounts, POS payments and POS instalments name their local variables in ways that hide what they hold. There are long prefixed names like _Uretici_RalreMex_Data_Model_BANKS, underscore copies of type names like _BANKS, and vague or misspelled names like qu and bakkmfiche. This makes the update, delete and insert methods hard to read and review. Rename these locals to short names that say what each variable is, following the same convention used in the neighbouring data-access classes. Behaviour must not change at all.

Each method in this class follows one of a few fixed shapes. The update methods load the tracked row with FirstOrDefault on the ID, copy selected fields from the caller's object onto it, call SaveChanges and return the argument. The delete methods load the tracked row and pass it to Remove before saving. The insert methods keep the reference returned by Add and return it after SaveChanges. That reference is the same instance the caller passed in, now carrying the generated ID. The logic is fine. The local names are not. Something like _Uretici_RalreMex_Data_Model_POSPAYMENTS repeated twenty-eight times in updatePOSPAYMENTS buries the one thing that matters on each line, which is the field being copied.

I want one vocabulary across these data-access classes. The row fetched from the context becomes stored, and the instance returned by Add becomes added. The sibling classes that handle SAFES, DebitLines and FICHES are getting the same names in place of ORDER, ff and the like, so a reader moving between files sees the same pattern. I considered names tied to each type, such as storedBank or storedPayment. Each method deals with only one entity, though, and the type already appears in the declaration, so a generic name reads better and keeps the copy blocks lined up.

Two other names get specific treatment. In the POS payments read path, qu holds the AGREEMENTS query filtered by the payments' agreement ids, so it becomes agreementQuery. It is still only composed and then projected to ID and EXPLANATION before ToList. In deletePOSPAYMENTS, bakkmfiche looks like a typo and hides that it is the BANKFICHIES reached through the first bank line, so it becomes bankFiche.

The edge cases are the existing ones, and they should behave exactly as before. FirstOrDefault can return null, and every update and delete then dereferences or removes that null. I am not touching that here, because this is a rename only. In deletePOSPAYMENTS, the null-conditional on the first line's BANKFICHIES still decides whether the lines and the fiche are removed together with the payment before the single SaveChanges. A payment with no lines, or whose first line has no fiche, is still removed on its own. In updateBANKACCOUNTS, WAREHOUSEID is still among the copied fields. The existing comments describe the methods, not the variable names, so they stay as they are.

The thing to watch is whether anything uses these names outside the method bodies. They are all locals, so no caller or reflection-based code can depend on them. The class members and public method signatures (contex, InsertBANKS, deleteBANKS, updatePOSTAKSIT and so on) stay exactly as they are, and I still need to confirm that no public member gets renamed along the way. Inside deletePOSPAYMENTS I have to replace every use consistently, including stored.BANKLINES inside RemoveRange, so nothing still points at a name that no longer exists. The compiler will catch any I miss.

No new behaviour means no new test cases are needed, but the existing paths should be covered to show nothing moved. Insert should return the same instance with its generated ID filled in. Update should write only the listed columns and return the argument. Delete of a POS payment that has a fiche on its first line should remove the lines, the fiche and the payment in one save. Delete of a payment without lines should remove just the payment. The agreement-name lookup should still give null for payments with no lines or no agreement id.